The board test that throws the dice and then restarts only checks that a plain card, Susumu_3, is still in the card bag afterward. Cards with a limited lifetime are not covered, so a restart could leave such a card in the bag with no turns left, or lose it entirely, and no test would notice. The test should also prove that a freshly added timed card comes back from the restart still active.

Today the test sets the Ikusei coin count to 7, adds a Susumu_3 card to `data.CardBag`, throws the dice for 3 and runs through to the restart. It then asserts that the level, the coin text "7" and the Susumu_3 card are all back. That proves the bag's contents survive the restart, but it says nothing about per-card state such as `m_EffectTime`. A card that counts down turns is the case most likely to come back wrong: reset, left at zero, or counted down as if the abandoned turns had happened. I probably still need to look at how restart saves and restores the bag to know which of these could happen.

I'll add a ShinsennaSake card, which I expect to be a timed card, next to Susumu_3 before the dice throw. After the restart I'll assert that the bag holds a card with that ID whose `m_EffectTime` is greater than zero. Checking only "> 0" rather than an exact count keeps the test tied to the behaviour that matters, that the card is still usable, without depending on its starting duration. The existing `EngineLoop.Errors` check stays at the end.